The method in SunHouse.View that builds the arrow lines and the length label names its label GameObject `go11`. The name says nothing about the object's purpose and makes the setup code hard to follow. Give the local a descriptive name so readers can see it is the text label's object. Behavior must not change.

In this setup code, `go11` is created as a GameObject named "text". It then gets a MeshRenderer, a TextMesh (stored in `textInput`) and a BoxCollider, and `UpdatePos()` runs after that. The identifier looks like a leftover numbered placeholder. It makes the reader trace the AddComponent calls to work out that this is the label carrying the length text. I'll rename it to `textObject`, which matches the GameObject's own name "text". I'm not changing `meshLable` or the arrow line names such as "leftArrowUp" on `rightArrowLine`, even though they look odd. That keeps this a pure rename with no risk of changing runtime strings.

The variable is a local, so all its uses are in this method: the three AddComponent calls. Nothing outside the method can refer to it, and no other file needs to change. There is no behavior to test. A compile check, plus confirming the label still shows and still gets its collider, is enough.